When the level leaderboard score changes twice in quick succession, the active leaderboard panel can grant more points than the player actually earned, so the shown total ends up above the real level score. Each grant should add only what is still missing.

Right now the difference between _liveLeaderboardManager.CurrentLevelLeaderboardScore and _pointsCollected is worked out when GrantLeaderBoardScore starts. The coroutine then plays the in-animation and waits DURATION_IN before calling GrantScore. If a second update comes in during that wait, it computes its difference from the same, not-yet-updated _pointsCollected. Both grants then cover the same points. With 6 already shown and level scores of 9 and then 10, the grants are 3 and 4, which overshoots by 3.

I'll pass the coroutine the total level score and subtract _pointsCollected only after the wait, right at the GrantScore call. That takes a fresh snapshot for each grant. It relies on GrantScore updating _pointsCollected, which probably happens but I need to confirm. I'll also check how GrantScore handles a zero or negative amount, since a later coroutine can now find nothing left to grant. A test should fire two score updates within DURATION_IN and assert that the final collected total equals the level score.